There is no way to dial a client from the main window. A user with a modem should be able to pick a client in the grid, have its phone number dialled and its remote access PIN sent, and see which client the session is connected to.

Separately, after a client's configuration is edited, the "Cannot Update Group" error appears when the save simply has nothing to write. A save that genuinely fails is not reported. The error should appear only when saving the group file actually fails, so users are not misled about read-only files.

The ConfigModified handler finds the first client with a matching ID, sets its date and calls SaveChanges on m_d_client_list. It then shows the "Cannot Update Group" error, with the read-only hint, when the result is UpdateEnum.NoChanges. That is the wrong value. A save with nothing to write is not a failure, while an actual failure comes back as UPDATE_FAILED and passes silently. The fix is to compare against UPDATE_FAILED and to correct the summary comment to match. Nothing else about the handler changes: it still updates only the first match and exits the loop.

For connecting, the form already holds the port, the transport and the modem initialisation string. Only a modem can dial, so I return early if m_com_transport is not a ModemTransport. I could show an error in that case, but the button should probably be disabled for other transports anyway, and that still needs a look. Next I call ValidateTransport and report its message and details through DisplayError if it fails. The long-running part follows the same pattern as the other client workers: build a connect worker with the current row's phone number and its PIN zero-padded to four digits, register the worker's IsTaskCancelled with the transport, and show the progress dialog modally.

After the dialog closes, I do nothing if the task was cancelled, and I show the worker's error and suggested action if it failed. On success I append " - Connected to" and the client name to the title and disable dgClients, so the user cannot switch clients mid-session. UpdateGUI runs on every path except the early non-modem and validation-failure exits, so the buttons reflect the new state. Something has to re-enable the grid and restore the title when the user disconnects or the carrier drops. Probably that is a disconnect routine or a carrier-lost handler, and it still needs a look. I also need to check that callers guard against having no current row before indexing m_d_client_list with CurrentRowIndex.

Tests should cover several cases. A non-modem transport makes no change. A validation failure shows the error and leaves the grid enabled. A cancelled connect leaves the title and grid untouched. A successful connect changes the title and disables the grid. A NoChanges save shows no error, while UPDATE_FAILED shows it.